The static email regex field in the Validator class uses an `s_` prefix, which differs from the `m_` field-naming convention used elsewhere in the project. The field should follow the shared convention so names stay consistent and the code is easier to scan.

Validator is a static class. It holds a constant for the minimum password length and a private static readonly Regex named s_EmailRegex, and IsValidEmail uses it after a null check. The only problem is the name. The `s_` prefix does not match the `m_` prefix the project probably uses for fields. I'm keeping the field static readonly and leaving the pattern alone, so email matching behaves exactly as before. The field is private, so the only reference to update in this file is the one in IsValidEmail. I'll still search the project for any reflection or string-based use of the old name.

There is no change in behaviour to test. The existing IsValidEmail checks should still pass unchanged: null returns false, text without an @ or without a dot after it fails, and a plain address matches. The build compiling confirms that no stale reference to the old name remains.